The function-key test for the Model button hedges today: it asserts that the button is enabled and labelled only if ModelSetting.exe happens to sit beside GNavi, so a broken deployment still passes. The test should state firmly that the button is enabled and carries text. Separately, the lathe view type saved after the save-work test should be checked in GNavi's ini file, so that the behaviour is covered end to end.

Right now ModelIsShownOnlyWithModelSettingBesideGNaviAndCutModeOnlyInManualModeWithEcm works out modelExists with File.Exists next to the MainForm assembly. It then compares Button(form, 6).Enabled and whether its Text is non-empty against that flag. Because the expectation follows whatever is on disk, the test never fails when the executable is missing; it only checks that the button agrees with the file. Since the build is meant to put ModelSetting.exe beside GNavi, I'll drop the File.Exists probe, assert that button 6 is enabled and that its text is not "", and rename the test so the first "Only" is gone. The comment should say the build places the executable there. The ECM/operation-mode checks on button 7 stay as they are.

A core-level test that set LatheViewType to Half on the Simulator and reloaded the ini is going away, so I want that coverage at the UI level instead. In the save test, after the STL file is checked to start with "solid WORK", I'll read GNV/latheviewtype from iniPath through GNaviRun.Get. I'll assert that it equals LatheViewType.Half.ToString("D"), the numeric form that is probably how the value is stored.